In the example cell, aiming at something and pressing dig does nothing. The cell holds the plate, the HUD, the player and the spork, but nothing to aim a dig at. When the dig ray hits, the hit is ignored. The player needs a few solid things to look at and dig into: walls, an exit, a door and some rubble. A hit should actually dig, using a dig shape the controller can index. Without this, the commands typed into the cell cannot cover the digging path, which is the point of the example. Placement details that nothing depends on should not clutter the setup.

Right now the builder in Cell makes level 0 out of the plate and its HUD pieces, the player and view with the spork parented under it, the DiggererCubes setup and a DiggererControl. The control gets only a meshes parent, and the cell has no other geometry. In DiggererControl, a successful Physics.Raycast from the screen centre, within diggRange and diggLayerMask, falls into an empty block. So even with a target present, a hit would do nothing. Both halves have to be fixed before a typed command can dig.

First, the control. On a hit I want Digg called at hit.point with Quaternion.identity and currentDiggObjectIndex. That index goes into diggObjects, so the cell must supply that array with at least one entry. Otherwise the first dig probably indexes past the end. I'll give it a single hidden half-unit cube, "dig object", kept out of sight like the other template objects (little cube, cubified big cube, dust cloud).

Second, the targets. I'll add a wall, a small wall, an exit, a door and some rubble as cubes at fixed spots around the player's area. The last argument to Cube is, I take it, the layer, judging by the plate using 12. The two walls share 11, the exit gets 13, the door 14 and the rubble 8. I still need to check that diggLayerMask and whatever else tests layers in the scripts agree with those numbers. If they don't, the ray will pass straight through the new cubes and the dig will still be silent.

While I'm here, several setup positions are arbitrary: the win text, the black screen, the plate itself, the gunk, the spork in gunk, the spork structure and spork, and the template cubes. None of the commands depend on them, as far as I can tell. Handing them default instead of made-up offsets makes it clearer which coordinates matter: the hatch under the plate, the steps walker out at x 10, and the new scenery. I should confirm nothing compares against the old offsets before relying on that. For the same reason, soundDig can drop to one clip named "soundDig". Two numbered clips only add noise to the printed output when whichever one plays shows up. The header comment can shrink to one line.

I'm keeping the buttons, the hatch, the cameras, the disabled control components and the AudioClip-by-field loop exactly as they are. Those are what the existing commands press and listen to, and changing them would shift every expected transcript for no gain.

Tests should pin down the small scripts one at a time in a bare scene:

- billboard facing the main camera with locked axes
- selfDestruct removing its object only after its time runs out
- Cubify filling a block with unit cubes as children and stripping the block's renderer and collider
- test drawing the hit triangle in world space, and nothing when the ray misses

Through the cell itself, a test should load level 0, switch off DiggererCubes.canDigg where appropriate, run commands that aim at one of the new cubes and dig, and check that a mesh appears under the dig meshes parent at the hit. A second check should confirm that aiming at empty space still adds nothing.